The main-thread wrappers in the EnergyResults area override AddComment, AddFigure, Children, Comments, Figures and Parent using the short names Comment, Figure and DataModelObject. Those names are fragile. The enclosing namespaces and the using directives being reorganised across the wrapper files can bring in another type with the same short name. When that happens, the overrides stop matching the base signatures, or their meaning quietly changes. The wrappers should always refer to the Automation.Mechanical Comment, Figure and DataModelObject types, whatever else is in scope. They should also keep marshalling each call onto the UI thread exactly as they do now.

Each of these members in the EnergyResults wrapper follows the same pattern. It declares a local set to null, hands a lambda to MechanicalAPI.Instance.ApplicationAPI.UICallDelegate that assigns the base member's result, and returns the local. The return types and the locals use the bare names Comment, Figure, DataModelObject, IList<DataModelObject>, IEnumerable<Comment> and IEnumerable<Figure>. How those names resolve depends on C# lookup. The compiler checks the innermost namespace first (EnergyResults, then Results, then MainThread), then Automation.Mechanical, and only after that the file-level using directives.

That ordering is the weak point. If a type called Comment, Figure or DataModelObject exists, or later appears, in one of the nearer namespaces, or a using directive brings one in, the bare name stops meaning the Automation.Mechanical type. An override whose return type binds to a different type no longer matches the virtual member it claims to override, so the build fails. The import churn elsewhere makes this urgent. In a sibling Results file, the using directive for Melmedex.ACT.Mechanical.MechanicalAPI is being changed to Melmedex.ACT.Mechanical. That is exactly the kind of edit that widens what short names can reach, and I should check whether Melmedex.ACT.Mechanical probably carries types with these names.

One option is to add using aliases such as "using Comment = Melmedex.ACT.Automation.Mechanical.Comment;". The sibling Results file already has those aliases, yet it is still being moved to full qualification in its signatures. That suggests aliases alone are not the convention being settled on, and they also depend on where in the file they are placed. Writing Melmedex.ACT.Automation.Mechanical.Comment, Figure and DataModelObject directly in the override signatures and in the locals removes the dependency on scope entirely. It also makes each override read identically to the other wrappers being updated in the same sweep, including the Ctx-based MainThread files. I will keep the local declarations consistent with the return types so that the assignment from base.X never relies on an implicit conversion between look-alike types.

Behaviour must not change. The existing comments explain the semantics and stay valid. Null comes back if the delegate never assigns a value. For Children, the list reference is returned as is. For Comments and Figures, only the property read runs on the host thread, and any lazy enumeration runs on the caller's thread. I am not altering what runs inside UICallDelegate, so those notes remain accurate. The doc comments on AddComment and AddFigure still describe the returned types correctly.

Other files need the same treatment. The Results base wrapper and the two Ctx-based MainThread wrappers are being qualified alongside this one. There are likely more wrapper classes with identical overrides that should be swept in one pass. Otherwise a stray bare name will break the build as soon as the conflicting type becomes visible. I should search the MainThread tree for "override Comment", "override Figure", "IList<DataModelObject>" and "DataModelObject Parent".

For verification, the main check is that the project compiles with these members still marked override, since a mismatched type would fail there. A small test can confirm that each overridden member of the EnergyResults wrapper has the Automation.Mechanical type as its declared return type, either by reflection or through base-class assignment. A behavioural check should confirm that AddComment, AddFigure and the property getters still route through UICallDelegate and return the base results unchanged, including null when nothing is assigned.